The script command "wait" advances the simulation with its own private frame loop instead of the engine's routine for running over a span of time. The two can drift apart, so scripted waits may not match how the engine itself advances time. "wait" should behave exactly like the engine's own timed run.

Today the "wait" case parses its argument with the invariant culture and hands it to a local wait helper. That helper counts a float t up from 0 by FRAME while t < seconds, calling Engine.step(FRAME) each time. The rule for how many frames a duration turns into therefore lives in this file. It is also exposed to float rounding in the running sum, which can add or drop a frame when seconds is close to a multiple of FRAME. Engine already has a run method that takes a duration and a step size, so I'll call Engine.run(seconds, FRAME) directly and delete the helper, which probably has no other callers.

I still need to check what Engine.run does with a zero or negative duration, and with a duration that is not a whole number of frames. The old loop does nothing for zero and takes one extra full FRAME step to cover any remainder. The argument parsing stays the same, and so do "release" and the other commands that step a single FRAME. A test should check that "wait 0" does not advance the engine, and that a non-integral wait advances the same total time as Engine.run does for that duration.